Each test class in the UI test suite carries its own copy of the "open the stored measurement the way the search form does" helper. The copies have drifted: the chart tests only know two standards. Cleanup between tests is also uneven. Form globals, queued dialog answers and captured messages from one test can leak into the next, because the main window is disposed while the globals still point at its forms. Only the database tests reset some of these, in their own constructor. I want one shared way to open a stored measurement, and a program shutdown that leaves no stale state for the next test.

Today the shutdown routine in the Behind module, probably the StopProgram that the tests' Dispose calls, disposes gfrmMain and sets it to Nothing. Every MDI child global, such as gfrmMeasurementMFM3000Normal, gfrmMeasMFM3000Search, gfrmApplicant and gfrmInfo, keeps a reference to a form that died with the main window. DatabaseTests works around this by nulling most of them in its constructor, but it skips gfrmInfo. No test class resets the answer queue mqueAnswers or Messages, so a leftover answer or message from one test can satisfy or fail an assertion in another.

The cleanup belongs where the window is torn down, not in each test class's constructor. So right after gfrmMain is cleared, I reset all those form globals and clear mqueAnswers and Messages. That lets the DatabaseTests constructor go. Putting the reset in shutdown also covers the last test of a run and any class that forgets to copy the workaround.

For opening a measurement, ReportTests and PrintTests have the full four-way Select Case on MeasStandardNo (3 and 4 both go to ICNIRP, anything else goes to IEC62233). ChartTests has an If that sends everything other than 1 to EN50366. That is probably correct only because its tests use standards 1 and 2, and I need to confirm that before switching it over. I move the Select Case version into Behind as a Friend function. It keeps the IDNo and standard, builds a fresh clsMeasurement, parents the form to gfrmMain, then shows it, activates it and pumps events. PrintTests' own helper also stores data first and takes parameters. I rename it to StoreAndOpen so it does not shadow the shared one, and have it call the shared one at the end. The tests should check that consecutive tests in different classes still pass, and that a chart test for standard 2 still opens an EN50366 form.